The updater misbehaves when something goes wrong. If a file listed on the server cannot be downloaded, the update should stop cleanly with one error message, leave that file marked as not finished, and not go on to move files or restart. If the update server cannot be reached, the user should see a single clear error, not a cascade of failures. The XML settings helper also fails on two basic jobs: reading an attribute on the root element, and deleting a nested node. All of this should be covered by tests so that it stays working.

The update helper reads `AutoUpdater.xml` through an `XmlTextReader` that it never closes. That probably keeps the local file locked, which matters because the tests rewrite that file in their cleanup. When the server is unreachable, `GetTheLastUpdateTime` catches the exception, shows "升级过程发生错误，错误描述：" and returns "升级失败". The caller then hands that string to `Convert.ToDateTime`, which fails a second time. The catch block also builds a new `Form_Update` only to close it, so the form the user actually has open is never touched. In `OperateXml`, `ReadValue` looks up `SelectSingleNode(KeyName)`, the attribute name, not `RootKey`, so reading an attribute on the root element fails. `DelSection` calls `cfgDoc.RemoveChild`, which works only for direct children of the document and throws for a nested node such as `Version/Files`.

The fixes in the helpers are narrow. Each reader gets declared before the `try` and closed in `finally`. The date comparison runs only when both strings parse with `DateTime.TryParse`, so an error string is never compared as a date. The catch closes the real open form through `Application.OpenForms["Form_Update"]`. In `OperateXml`, `ReadValue` selects `RootKey`, and `DelSection` removes the node from `Elem.ParentNode`. The download loop also has to stop at the first failed file, before any files are moved or the program restarts. The exact error path there still needs a careful look. Going by what the new test expects, the message probably reads "升级过程中发生错误，错误描述：", which differs from the connection error.

In this test class I need a second test that also runs a local web server. So I will move the port probe, temp folder and `python3 -m http.server` start-up, along with the 1.5-second wait, into a static `Serve` helper that hands back the url, the folder and the process. The existing happy-path test then calls it before setting up its files. Its cleanup already deletes the served folder, so nothing is lost. Probing a free port and then releasing it leaves a small race, but the existing test already accepts that, and I see no reason to change it here.

The new test serves an `AutoUpdater.xml` with a newer date that lists a file the server does not have. Clicking `button1_Click` under `Ui.Answering` must produce exactly one dialog, starting with the download-error prefix. The first grid row's status cell must stay "未完成", and `label14` must remain empty, which shows the update never reached its finishing step. Then I kill the server, wait for it to exit, and click again. This time a single dialog must start with the connection-error prefix. Using `.Single()` in both cases pins down that nothing fires a second time, which is exactly the `Convert.ToDateTime` cascade I am removing.

The cleanup for this test kills the server only if it is still running, because the test may already have killed it. It restores the shipped `AutoUpdater.xml` and deletes the served folder. Unlike the happy path, no restarted process or moved file should exist, so there is nothing else to undo.

For `OperateXml`, I will extend the existing test. Deleting "Version/Files" must succeed and leave no such node. Then I write a fresh document whose root carries only a `Date` attribute. `ReadValue("Date")` must return "2026-01-01", and `AddValue("Url", "Update/")` must set that attribute on the document element. Together these cover both the wrong lookup in `ReadValue` and the nested delete.